When a user turns off the option to show the connection status change dialog, data server connection changes still pop up a message: the generic connected or not-connected notice. Turning the option off should suppress all data server status messages, as users expect.

At present the data server branch runs only when the source is ConnectChangeSource.DataServer and Profile.Current.ShowConnectionStatusChangeDialog is true. If the option is off, the condition fails and control falls into the else branch. The comment there says that branch is meant for "the data server with the option off" as well as other sources. So the data server still gets ShowSourceConnected or ShowSourceNotConnected, which is the opposite of what the option promises.

I'll make the branch depend on the source alone and return early inside it when the option is off. The else branch then covers only other sources, and I'll update its comment to match. CloseExistingMessage still runs before the check, so turning the option off also clears any message already on screen. That is probably what a user wants. Other sources are unaffected. A test should set the option off, raise data server connected and disconnected events, and check that no message appears. It should also check that other sources still show their messages.